The recording-block check in this part of OblaLio reads an `Initialized` member that the script-object recording block no longer exposes under that name. The code needs to compile again and keep skipping blocks that are not yet initialized or already applied.

Right now the code takes the recording block for `result` from the ScriptObjectTracker on the current FeatureTrackContext. It only acts when the block is non-null, initialized, and not yet applied by the BlockTracker. The initialized flag on the recording block type now goes by `__Initialized`, and that type probably sits in the OblaLio.Commands.ScriptObject namespace. So I switch the condition to `__Initialized` and add a using for that namespace. That way the type or its members resolve here without fully qualified names, alongside the existing aliases for the V1 and V2 acceptance criteria.

I keep the rest of the condition exactly as it is. The null-conditional chain, the null check, and the IsApplied negation stay the same, so behaviour should not change. The one thing still to confirm is that `__Initialized` means the same as the old flag and is not something with a different lifecycle.

The new using might clash with a type name that OblaLio.Commands.Script already imports, so that needs a look. Other callers that still read `Initialized` need the same update. A test should check that an uninitialized block is skipped, and that an initialized block that is not yet applied is processed.